The aggregate template wizard only forwards some of the IWizard callbacks to its inner wizards. Project-generation, item-generation and before-opening-file events never reach them, so wizards that depend on those hooks silently do nothing. Every IWizard callback should be passed through.

The aggregating wizard loops over `_aggregatedWizard` and forwards `RunFinished` to each inner wizard. It is missing `ProjectFinishedGenerating`, `ProjectItemFinishedGenerating` and `BeforeOpeningFile`. Those three callbacks take `Project` or `ProjectItem` parameters. To implement them, `ProjectItem` has to be declared in the locally embedded EnvDTE interop file next to the types it already contains, with the correct GUID, `TypeIdentifier` and `ComImport`. I'm also adding `DTE`, whose `ItemOperations` getter carries DispId 233, and an empty `Window` interface. Other wizard code probably uses these, and `DTE` depends on the `ItemOperations` type already declared in that file.

The embedded type-equivalence approach is the pattern the file already uses, so I'm following it instead of referencing the full EnvDTE assembly. Because these are type-identifier stubs, only the members we actually call need to be declared, which is why `Window` and `ProjectItem` stay empty. The GUIDs must match the real COM interfaces, or type equivalence will fail at runtime. A test should use a fake inner wizard to check that each callback is forwarded once per inner wizard with the same argument.